When the app is open and a push message arrives, it shows its own notification. Tapping that notification, in both the Evdanor and Garvivel brands, opens the front page instead of the messages page. The notification exists to lead the member to the message, so the tap should open Viestit the same way an FCM-delivered notification does.

Today, the notifications the app builds itself, in CreateNotification and CreateLocalNotification, aim their Intent at typeof(Activity). That is not the brand's launcher activity. The brands' splash code sets App.LaunchedFromPushNotification only when the intent carries a google.message_id, and an in-app notification never has one. So the tap lands on the front page, and the current test LaunchWithoutMessageId_OpensTheFrontPage even asserts that outcome. The fix is to point each intent at the brand's SplashActivity (Garvivel.Droid or Evdanor.Droid) and put a StartedFromPushNotification extra on it. One builder lacks that extra today and needs it added. Both splash activities should then treat the flag as set if either the message id or the extra is present. I prefer this over inventing a fake google.message_id, because it keeps FCM's key meaning exactly what FCM sent.

The old test gets replaced by NotificationShownByTheApp_OpensMessages. It loops over LoginEvdanor and LoginGarvivel, delivers a push, taps it, and waits for the "Viestit" page. The scenario where the alarm suppresses a duplicate notification should also check that tapping the notification that was shown still opens Viestit. The Thread.Sleep and the threading using go away with the old test.